In the text input dialog, the TextBox where the user types is named `label`, and the GroupBox around it is named `SelectedLabel`. This misleads anyone reading or editing the form. The text box should get a name that says it is the input field, and the dialog should behave exactly as it does now.

The TextInputForm dialog holds a GroupBox titled "Time (mm:ss:ff)" with a TextBox inside it, plus OK and Cancel buttons. The TextBox field is called `label`, so a line like `this.label.Text = value` in the form's Text property reads as if it sets a Label control. That is the main problem. Nothing here is broken at runtime; the name simply hides what the control is.

I'll rename the field to `txtInput` everywhere it appears. That covers the field declaration, its construction and layout in InitializeComponent (where it is added to `SelectedLabel.Controls`), and the getter and setter of the Text property. I'm keeping `SelectedLabel` as it is so the change stays small, even though that name is also odd for a GroupBox. The field is private, so the rename should not reach callers, but I still want to check for any other use of `label` within the form. A test should confirm that setting the dialog's Text shows up in the box and reading it returns what was typed.